Every label, button or title that gets its text through the Translate markup extension in XAML shows up blank. These should show the string for the given key from the app's resources, so pages built in XAML are readable and follow the app's language.

Right now `ProvideValue` in `TranslateExtension` always returns null, and its own summary says bound text comes out empty. So every key passed in `Text` is ignored. The class already holds a lazily created resource manager, `resmgr`, that nothing uses. I'll make `ProvideValue` look up `Text` through `resmgr.Value.GetString`. When `Text` is null it returns `string.Empty`, so the XAML does not receive null for a missing `Text`.

The manager is probably built from `ResourceId`, and that currently reads `Tender.Resources.AppResources`. Other code uses a generated `Appresources` class in `Tender.Resources`, so the embedded resource is most likely named `Tender.Resources.Appresources`. Manifest names are case-sensitive, so the current id probably would not resolve, and I'll change it to match.

I could instead reflect over the properties of `Appresources`. A direct `GetString` by key is simpler, and it uses the current UI culture the same way the generated accessors do.

A key that doesn't exist still comes back as null, which leaves the text blank. That needs a separate look.

A test should check two things:
- A known key, such as `lbl_Settings`, gives the same string as `Appresources.lbl_Settings`.
- A null `Text` gives an empty string.